The colour-palette code, the style-index assignment for rows and cells, and the font flag properties (Bold, Italic, Strikeout) are cluttered with casts that do nothing. These are byte casts around literal colour components, casts of Style to XLStyle, and byte casts around flag masks. They make simple lines hard to read and probably raise redundant-cast warnings in the IDE. I want them cleaned up so the code states its intent plainly. Behaviour must not change: every colour, style index and font flag result should stay exactly as it is today.

The palette code builds System.Windows.Media.Color values by calling FromArgb with every argument wrapped in a byte cast, for example (byte)0 and (byte)255. The index-to-colour lookup does the same thing for its transparent white and for its opaque palette entries. C# already converts an int constant to byte implicitly when the value fits in the range, and 0 and 255 both fit. So the casts on these literals add nothing. The palette entries' R, G and B are passed without casts today, so they are probably already bytes. The result is that every one of these calls can take plain numbers and still bind to the same byte overload.

When the writer walks the sheet, it calls GetStyleIndex with (XLStyle)row.Style and (XLStyle)cel.Style. I expect Style already returns XLStyle, which would make these casts identity conversions. I still need to check the declared type of Style on both rows and cells, and whether GetStyleIndex has other overloads. If Style returned a base type, dropping the cast would either fail to compile or bind to a different overload. That would quietly change which index gets written to _ixfe, so I have to confirm this before touching those lines.

The font properties in the other file compute ((byte)(_ff & XLFontFlags.X)) != 0. Comparing an enum value with the literal 0 is legal in C#, so the byte cast is not needed. There is one subtle point. The byte cast throws away any bits above the low eight. For Bold, Italic and Strikeout, the results only stay the same if those flag values sit in the low byte, so I should look at the XLFontFlags values. If any of them were higher, the current cast would always report false, and dropping it would change behaviour.

Some things I am deliberately not changing. The default palette gives alpha 0 to white, red, green and the other colours, and the comment on the lookup says palette colours come back fully opaque. Both of these stay as they are, because this work is about readability and not semantics. Index 0 still maps to transparent white before the palette is consulted, and the bounds check index < Palette.Length is untouched. No other call sites need edits. Other byte-casted FromArgb calls elsewhere in the project could get the same treatment later, but that is outside this scope.

A test should show that the output is identical before and after. For the colour lookup, it should check that index 0 gives ARGB (0,255,255,255) and that an in-range palette index gives alpha 255 with the stored RGB. It should also confirm that the eight default palette entries keep their exact values. A round-trip write should produce the same _ixfe values for styled rows and cells. Finally, fonts built with each flag set, and with none set, should report Bold, Italic and Strikeout the same way they do now.